In EvaluateTag's FixedUpdate, the local that keeps the duration from before each tick is named `temp`, so a reader can't tell what it holds without working it out from the comments. The name should say what it holds. Behaviour must stay exactly the same.

FixedUpdate copies `duration` into a local called `temp`, then subtracts `Time.fixedDeltaTime` from `duration`. Once `duration < 1`, it checks `temp >= 1` so the particle burst fires only on the tick that crosses 1. The logic is correct, but `temp` says nothing, and the comment has to explain that it holds the value from before this tick. I'm renaming it `prevDuration` so the crossing check reads as what it is, and updating the comment that mentions it.

I'm keeping the snapshot local rather than turning it into a field. It is only needed within one tick, and a field would add state that has to stay consistent between calls. The variable is local to FixedUpdate, so no other code or serialized data depends on its name. Nothing else needs to change. The behaviour is identical, so existing tests of the single-burst-on-crossing rule should still pass, including the edge case where a tick lands exactly on 1.